In DropJobMarker, the local that holds the job pin's icon is named bitmapDecriptorFactory. The name is misspelled, and it is misleading because the value is a bitmap descriptor, not a factory. It should get a clear, correctly spelled name so readers understand it, with map behaviour unchanged.

DropJobMarker asks VectorToBitmapUtil.BitmapDescriptorFromVector for a descriptor built from the ic_marker_map_pin_with_shadow drawable. It removes any earlier _jobMarker, builds MarkerOptions with the job position and that icon, and adds the marker to _map. The local holding the result is called bitmapDecriptorFactory. That name misspells "Descriptor" and suggests a factory, when the value is just the icon passed to SetIcon. Someone reading the method could easily think a factory object is being created or reused.

I'll rename it to pinIcon, which says what it is: the icon of the job pin. The change is confined to this method. The local is declared once and read once in the SetIcon call, so both places need the new name and nothing else does. No logic changes. The marker removal, the options and the assignment to _jobMarker stay the same. No new test is needed beyond confirming that it compiles and the pin still appears.